The test runner's way of capturing addresses the program opens does not work under Mono 6.8. The runner puts a fake xdg-open first on the PATH, but Mono never passes the address to xdg-open, so anything the program opens goes unrecorded and tests that open bookmarks cannot check it. Tests need a reliable way to see each opened address, and opening an address no test expects should fail loudly.

Right now Main creates a temporary bin folder and writes an xdg-open shell script into it. The script appends its first argument to OpenedLog. Main marks the script executable and puts the folder at the front of PATH. That approach assumes Process.Start(address) ends up calling xdg-open with the address. Mono 6.8 finds xdg-open and then gives up without handing it the address, so the log stays empty. Process.Start on an address only succeeds when a program with that exact name exists, and Mono looks in the current folder first. So I can drop the PATH trick altogether. Instead, Main moves the current directory to a fresh per-process folder under the temp path, named with the process id so runs don't collide. OpenedLog itself stays as it is.

The base test class then gets a helper that each test calls for the addresses it expects. For each address it writes an executable script at that relative path in the current folder. The script echoes the address into OpenedLog. Because URLs contain slashes, the helper has to create the intermediate directories, and chmod needs the path quoted. An address no test expected has no matching program, so Process.Start fails and the test notices. I also update the runner's summary comment to match. A test should open a bookmark after expecting its address and assert that the log holds exactly that address.